The test setup that gives each test a fresh start puts back the system font metrics and the settings, but not the app's default font. A test that changes the default font leaks it into later tests, so results depend on test order. Every test should begin with the same default font.

The fresh-start helper in the test machinery does two things now. On its first call it saves NONCLIENTMETRICS and ICONMETRICS into static fields, guarded by firstMetricsKept. On every call it writes those metrics back and resets Settings.Default, ClassFontChange.closeDone and the language state. ClassFontChange.defaultFont is a static too, but nothing puts it back. Once a test changes it, for example through the new window, tray or profile tests, every later test in the same process sees the changed font.

I will save ClassFontChange.defaultFont next to the metrics inside the same first-call guard, so the snapshot reflects the state before any test ran. I will restore it alongside closeDone, before languageChangedInit runs, in case that call reads the font. Saving a reference is probably enough, as long as nothing disposes that Font object. A useful test would change the default font, call the fresh start, and check that the original font is back.